The land-register reports (Отчёты) break on ordinary data. Suppose the owner list is on screen and "Информация по МО" is picked from the report choice. Or suppose "Сведения о земельном участке" or "Сведения о правообладателе" is printed for a checked parcel. If the organisation has no KPP, the parcel address names only the region and city, or the owner is a company with a ten-digit INN, the user gets error message boxes, or a Word document with template markers like "[...]" left unfilled. All three sheets should come out complete and without errors from such short details.

The report form formOtchetZumo takes a mode in its constructor. It probably switches between the parcel list and the owner list, and comboBoxEdit1 picks which sheet is produced. Choosing the municipal sheet (index 2) while the form was opened in the owner-list mode probably reads the wrong grid or the wrong state. The per-parcel and per-owner sheets each fill a template from one checked row of gridView1. The fill code likely assumes details that are not always there: a KPP on the organisation, an address with district and settlement parts to split, and an owner who is a person with a twelve-digit INN. When a part is missing, it either throws, which surfaces as a message box, or skips the substitution and leaves the bracketed placeholder in the table.

I want every missing part to become an empty string, not an early exit. That way the template is always fully substituted. The other option is to refuse the report when the data is short, but that would block legitimate municipalities and companies, so I reject it. An organisation owner with a ten-digit INN has to take the company branch rather than a person's fields. The municipal sheet has to work no matter which list the form was opened on.

The test sets KPP to null and uses "Республика Башкортостан, г Уфа" as the address. It adds one owner, "ООО Ромашка", with INN 0274000001, holding the whole parcel. It then runs the three cases in turn: the municipal sheet chosen from the owner-list form, and modes 3 and 5 with the first row checked. Each run clicks btnSave. The test must pin down four things: no message boxes appear, one "Zem *.doc" is written to the out folder, its tables contain no "[", and they hold the expected text. That text is the administration heading, the cadastral number, or the owner's name, depending on the case. To catch the boxes I need AnswerBoxes from NsiTests, so I make it internal.